The trap list and the upgrade panel misbehave. Each time the trap list refreshes, a trap whose template differs from its base template is never matched to the info entry made for it earlier, so a fresh default asset and a duplicate entry are added again and again. Separately, the upgrade entry works out the first button's active state from stale upgrade-condition results. It also fails when no rune data is available. Traps should map to a single entry, and the upgrade panel should show correct button state and an upgrade time even without runes.

In the trap loop, each TrapInfo is stored with trap.Template.GetTemplateFromBase() as its Reference. The lookup that finds an existing entry, though, compares Reference against trap.Template. The existing comment admits the two match only when the templates are the same. For any trap built from a derived template, the lookup misses every time. The code then spawns a new DefaultAsset, copies the upgrade table into it, and adds another TrapInfo. The fix is to compare against trap.Template.GetTemplateFromBase() on both sides and update the comment to say so. I could store trap.Template instead, but the stored base reference is probably what other code relies on, so changing only the lookup is the smaller and safer choice.

In the upgrade entry initializer, button1Active reads failingConditions before localizedReqs calls upgrade.CanUpgrade(..., out failingConditions). Member initializers run in source order, so the button uses whatever failingConditions held from an earlier pass, or its initial value on the first pass. Moving button1Active after localizedReqs makes it see the fresh result. The entry also calls runes.GetBoostedUpgradeTime unconditionally, which throws when runes is null. When it is null I fall back to upgrade.NextUpgradeTime. In that branch isBoosted is not assigned by the call, so I still need to check that it has a definite value beforehand.

Tests should check that refreshing twice with a derived-template trap leaves one TrapInfo, and that a trap at max level shows button1Active false on the first build. They should also check that a null runes value produces the plain upgrade time instead of an exception.